The field getters across the ApiDataContract classes are full of redundant explicit casts to object when assigning fieldValue. They add noise, look inconsistent between files, and suggest some conversion is needed when none is. Tidy these getters so they read plainly, with unchanged behavior.

In this getter, each branch assigns a member to the out parameter fieldValue with an explicit (object) cast: anomalyDetails, vendorName, numberofDetections, lastDetectionTime and isAdditionalInfoGrouped. It then returns the matching FieldSpecified flag. Assigning to an object-typed out parameter already converts implicitly, and value types such as the count, the timestamp and the bool are boxed either way. So the cast adds nothing. Other classes in the namespace carry the same pattern, including a doubled-parenthesis variant, so I'm removing it everywhere rather than only here.

Semantics must stay identical. Null-list branches still hand back a fresh empty list with false. Unset value fields still return their default with the flag false, and callers rely on that flag. I'm leaving the casts on the newly constructed empty lists in some files for now. A test should confirm that each fieldId still yields the same boxed value and the same returned flag for both set and unset fields.